Installer requests whose arguments run long fail or get cut off. The service seems to decode a message after a single read, even when the message is bigger than that read. Long argument strings, such as a deep /DIR path, must reach the signed installer whole and be logged exactly.

The service reads from the stream into a buffer and checks the header against magicMessageHeader. It takes the message size from the four bytes at offset 4, then decodes messageSize bytes starting at offset 8. That only works if one read brought in the whole message. A long request can span more than one read, or be bigger than the buffer, and then the decoded text is incomplete or the decode goes out of bounds. So before decoding, I grow chars to messageSize + 8 if it is smaller. Then I keep reading into it from offset i until i reaches messageSize + 8 or the stream returns 0. Keying the reads to the size field fits the existing framing and avoids guessing from read lengths.

The test for a signed installer should use a long argument string. I build a /DIR value of 600 'x' characters plus /LOG and send it with the request. The reply must still be "0; success", and the event log must show /VERYSILENT followed by exactly those arguments, both in the args line and in the running line. Whether 600 characters actually exceeds one read probably needs a check against the buffer size.